The SSO client and the API gateway mock decide success by comparing the reply's status code with `1.ToString()`. That hides the intent and invites culture-formatting warnings. The check should read as a plain comparison with the text "1", with unchanged behaviour.

The SSO client checks `code == 1.ToString()` in three places: after logout-style calls (where it then clears `_curTgt`), when pulling `token` from `data`, and when returning `data` as text. `code` comes from `GetValue("code").ToString()`, so the comparison is already string against string. Formatting the integer 1 gives the string "1", so swapping in the literal `"1"` changes nothing at runtime. It just states what the server contract is, in line with the comment that success is code "1". It also removes a call to the parameterless `ToString` that analyzers flag as culture-dependent. I keep the string comparison rather than parsing `code` as an int, because parsing would start accepting variants such as "01" and would change behaviour.

The gateway check on `statusCode` uses the same idiom, and its comment says only the exact string "1" counts, so it gets the same edit. The login path that uses "success" stays as it is. A test should pin down that a JSON reply whose code is the number 1, or the string "1", still takes the success branch, and that other values such as "0" do not.